The dedicated server never finishes the Steam authentication handshake. When Steam validates a client's auth ticket, the server only logs whether it succeeded. The client is never told the result. A validated client is never promoted from pending to active, and a rejected one is never dropped. Clients should receive a pass or fail answer with a reason, and only validated clients should become active connections. Separately, shutdown must stop relying on forcibly aborting threads. When a thread fails to stop in time, shutdown should let the process exit without killing the thread mid-work.

Right now HandleValidateAuthTicketResponse only logs "Authentication succesful!" or "Authentication failed!". The matching entry in pendingConnections stays there indefinitely, nothing is added to connections, and the client sits waiting for an answer. I'll derive a success flag from AuthSessionResponse.ValidOK. I'll look up the pending connection by mSteamID and always remove it. On success I add it to connections. Either way I send the client a reliable control-channel reply carrying the success flag and the response enum's ToString as the reason. If no pending entry matches the SteamID, I return without sending anything.

The main difficulty is threading. The Steam callback arrives on the main thread, but the server thread owns io, and io uses one shared buffer for reads and writes. Sending from the callback while the server thread is in ReadIncomingPackets would corrupt that buffer, and the pending and active lists would be touched from two threads. Marshalling the result onto the server thread through a queue would also work. Locking io is simpler, though: I take the lock in the handler and around io.ReadIncomingPackets in NetworkUpdate. Pending connections are probably created during packet reads, so both lists are covered by that lock as well. SendOutgoingPackets also goes through io and still runs outside the lock, so it still needs a look. The NetworkServerIO doc comment should state the new rule: callers either stay on one thread or hold the object's lock.

For shutdown, CleanUp and KillWithFire call mThread.Abort. I'll set IsBackground = true on the thread instead, so it can no longer keep the process alive. CloseServer can still run on that path if the loop later sees the quit flag, which Abort prevented. The doc comments need updating to match, and the client, disk, node, terrain and segment threads get the same treatment.

Tests should cover four cases. A ValidOK response for a pending client moves it into connections and sends the client a success reply. A failed response removes the client from pending and sends a failure reply with the reason. An unknown SteamID changes nothing and sends nothing. CleanUp on a thread that ignores the quit signal returns after the join timeout without throwing.